The scene-building code does not compile. Where it fetches the "PanelBg" sprite renderers of the gender and skin-tone panels, the name-based child lookup gives back a Transform instead of the SpriteRenderer it is assigned to. The other name lookups in the file, for the shirt's "Player" parent and the final scene's "MCBody", may also miss objects that sit deeper in the panel's hierarchy or are inactive. Every name-based lookup in this file should search all descendants, including inactive ones, and return the matching SpriteRenderer. The project should build again and the generated scenes should be wired correctly.

The file has a private extension method, Find(this Transform, string), which scans GetComponentsInChildren<SpriteRenderer>(true) and returns the first renderer with the given name. That is the lookup I want. But Transform already has an instance method Find(string), and C# always picks an applicable instance method over an extension method. So every call like panels[2].transform.Find("PanelBg") goes to Unity's Transform.Find. That returns a Transform and only resolves a path relative to the transform, not a search of the whole subtree. Assigning the result to the SpriteRenderer locals genderArt and skinArt therefore fails to compile. In Shirt, the call compiles because .gameObject exists on a Transform, but it quietly uses the wrong lookup. The topBody line probably has the same problem, depending on how topBody is declared.

The fix is to rename the extension so that nothing shadows it. RendererNamed says what it returns. I could write GetComponentsInChildren inline at each call site, or cast the Transform.Find result, but the first duplicates the search and the second keeps Unity's path-based lookup, which would miss nested or differently parented objects. Keeping one named helper and calling it at all four sites (genderArt, skinArt, the shirt parent, topBody) keeps the behaviour the same everywhere.

Some edge cases change. Because the helper uses First, a missing name now throws instead of returning null. For topBody, which uses ??, that means a panel without an "MCBody" renderer throws rather than leaving the value null. Renderers on inactive objects are found because the search passes true. A check should confirm that the file compiles. It should also confirm that the built scene assigns the real "PanelBg" renderers of panels 2 and 3 to panel2Gender and panel3Skintone, and that each shirt object ends up under the "Player" renderer's object.